The entity serializer converts incoming field values through a member typed and constructed with unclear, unrelated names (XshdSpan, SimpleVariable, Whitespace). It should go through the library's field value conversion contract, so client values are typed consistently with the rest of the data layer.

Today the serializer's constructor assigns a new SimpleVariable to a private property typed XshdSpan. When a field's metadata is found in the table's metadata, it adds Whitespace(field, pair.Value) to the values dictionary. The names are unclear. The converter class in the field-values code, FieldValueConverter, currently derives from XshdSpan. The interface IFieldValueConverter is being reshaped to FromClientValue(metaData, fieldValue) and ToClientValue(dataType, value). So the serializer should depend on that interface, construct FieldValueConverter directly, and call FromClientValue.

Typing the property as IFieldValueConverter rather than the concrete class keeps the serializer bound only to the contract. It also leaves room to substitute a converter later.

The surrounding code has to move to the same names. The converter class should implement the interface. The data client's save and update paths should use ToClientValue. While in the converter, I'm widening the parsed lookup id to long.

Skipping fields with no metadata stays as it is. A test should deserialize a record with typed fields and check that each value comes back as FieldValueConverter produces it, and that unknown keys are still dropped.